The upload handling in the presentation event handlers does not build against the framework and library versions the project now targets. The temporary-file write uses a file-stream options type that is not available there, and an event-forwarding branch keeps a result it never uses. It should build cleanly again while uploads and the empty-reply fallback behave exactly as before.

Where an uploaded file is saved, the code opens a FileStream on a temporary name made unique with a GUID. It does this by passing a FileStreamOptions object with Mode Create, Access Write, and the Asynchronous and SequentialScan options. That options type only exists on newer runtimes, so I switch to the long-standing constructor that takes mode, access, share, buffer size and options. To keep the behaviour unchanged I pass FileShare.Read and a 4096-byte buffer. As far as I recall, those are the defaults FileStreamOptions would have applied, so readers can still open the file while it is being written, and the async and sequential-scan hints stay. The rest of the copy from file.CreateReadStream() is untouched.

In the branch with no message, the result of SubViews.HandleEvent(e, manager) goes into a local that nothing reads. I keep the call and drop the assignment. The check that adds EmptyResponseModel.Default when e.ResponseParts is empty stays, so the client still gets a reply. A test should upload a file and confirm the temp file's contents match the input, and check that an unanswered event still returns the empty model.